The shared encryptor in the global module is declared but never created, so any code that reaches it before something else assigns it fails with a null reference. That includes password handling when the sync database is set up and the new engine and database tests. It should be usable as soon as the module loads, with no setup call needed first. Several named settings are also missing from the module: debug flags, Outlook list column and position keys, the date-filter and file-as choices, Outlook field type codes, and copy versus move. The conversion code needs them in order to compile and read clearly.

Today `MyEncryptor` is only a `Public ... As MyDesEncryptor` field in `GlobalVariables`. Nothing in this module creates it, so it stays Nothing until some other routine assigns it. I should look for any such assignment elsewhere in the project. Callers like the test setup, which writes `MyEncryptor.EncryptData("admin")` into `Database_Setting`, cannot rely on that having run. I'll turn it into an initialised field built from the module's three private key strings. Placement matters. Module field initialisers run in declaration order, so the line has to come after `strMyEnkKey1`, `strMyEnkKey45` and `strMyEndKey321`, next to the last of them. Otherwise it would read them while they are still Nothing. I'll remove the old bare declaration at the top so the name isn't declared twice. If an assignment exists elsewhere, it is probably redundant now, but it should still produce the same object state.

The conversion routine and the related settings code probably refer to several values by name rather than by bare numbers. These are the debug registry settings 71 to 77, the Outlook list coordinates 310 to 313 and 316 to 318, and the date-filter index 0 ("don't use"). They also include file-as index 4 (last name, first name), the Outlook field type codes 1, 3 and 5 matching "s", "n" and "d", and a copy/move choice. I'll add these as enums at the end of the module, with short comments saying which combo box or field list each index belongs to. That keeps the values in one place instead of literals scattered through the callers.

A test should pin down that `MyEncryptor` is not Nothing without any prior setup. It should also check that a string encrypted and then decrypted comes back unchanged. The engine test that writes an encrypted password into a fresh copy of the template database should work as it stands.